The JSON-file licensing state storage has no test for reading a key whose stored value is of a different kind than the one asked for, such as a number read as a bool or a non-date string read as a date. Each typed getter should then return null rather than throw or return a coerced value, so a hand-edited or stale state file cannot break callers.

The existing storage tests only cover a round trip and a missing key, where GetIntState returns null. Nothing covers a present key holding a value of the wrong kind. It is easy for a JSON-backed getter to cast directly, parse loosely or convert between kinds, turning a 3 into "3" or true, or throwing on "not a date". I need to confirm what JsonFileLicensingStateStorage does in each getter and make sure every mismatch ends up as null.

The test should write the file by hand rather than through the storage, since the point is content the storage did not produce. A file with a number and a non-date string is enough. It should check GetBoolState and GetStringState on the number, GetIntState and GetDateTimeState on the text, and GetDateTimeState on the number, because a number might otherwise be taken as ticks or a timestamp. Reading a number as a string matters too, because a string getter could easily just call ToString.